Across the sync code, one item state, direction or action kind goes by several different names, which are kept as aliases with the same value. ToString can return any of these names, and readers cannot tell whether two names mean the same thing. Each concept should have one name, used the same way everywhere.

This action returns ItemState.Synced when it finishes, and it also sets Synced on a newly discovered item before adding it to the database. Its Kind reports SyncActionKind.Download. Synced is only an alias of Synchronized. Other actions use Current, Committed or New for the same values, so the enum carries duplicate names and ToString gives unpredictable text. The fix is to keep one canonical name per value and drop the aliases: Synchronized, None, Transfer, and ToRemote/ToLocal for direction. Keeping the aliases and only adding a comment is the alternative, but that leaves the ambiguity in place. So every use has to move to the canonical names in the same change, or the build breaks.

Here Synced becomes Synchronized. Download becomes Transfer, and the direction still tells which way the transfer goes. Filters that looked at Insert/Update now have to match on Transfer together with Direction, and the one that looked at UploadFile matches on Transfer. I should check that no filter was counting on Download being a separate kind. A test should cover a few things: the state the action returns, the state stored for newly added items, that Kind equals Transfer, and that ItemState.ToString gives one name per value.